The list-building code in the blog cell is harder to read than it should be. The split-items array name is misspelled, the instantiate call carries a redundant cast, and the search method declares a local flag it never uses, which draws a compiler warning. Tidy these up so the code reads cleanly and builds without warnings, with no change to runtime behaviour.

Today the list setup splits `_items` on '~' into an array named `seperateitem`. It then loops over it, instantiating an `rrlist` from `_listPFB` with an explicit `(rrlist)` cast. Entries without '|' get a bullet-prefixed name and a database lookup. Entries with '|' have the pipes replaced and are trimmed, and their button is disabled. The generic `Instantiate` already returns the prefab's type when given an `rrlist`, so the cast adds nothing. The array name is misspelled and doesn't read as plural. I'll rename it to `separateItems` and update every use: the loop bound, the `Contains` check, the `GetProjectDataExtraFromName` argument, and both name assignments. Missing one would fail to compile, so the compiler catches any slip.

In `SearchCell`, `bool found = false;` is declared and, as far as the visible code goes, never read before the early return on a title match. I'll delete it, but I need to check the rest of the method to confirm `found` isn't referenced further down. If it is, removing it breaks the build. I'm not touching the lookup logic, the parenting call, or the `Count == 1` rule, because this is a pure cleanup. The only real check is that the project compiles cleanly without the unused-variable warning, and that the list and search behave exactly as they did before.